Several small correctness bugs in the scan engine's utility helpers need fixing. The SHA hashing helper returns the exception text on failure, so callers cannot tell a failed hash from a real one. The custom-path existence checks can return early without restoring 64-bit file-system redirection. The registry helper crashes when the subkey is missing. And IsWindows8OrAbove reports false on Windows 10 (version 10.0). Each helper should behave predictably: an empty hash on failure, redirection always restored, a usable created subkey, and correct version detection.

Right now getSHA128's catch block logs the error and then returns ex.ToString(), so a failure gives a long non-empty string that looks like a hash value. Returning string.Empty lets callers treat an empty result as "no hash", which is the natural check. The custom path validation disables Win64 FS redirection when m_bIsApiDisabled is set, but the early `return false` branches for missing folders or files skip the re-enable. After such a call the thread is probably left with redirection off, which would affect later file access. I'll re-enable in each early-return branch under the same m_bIsApiDisabled condition, so it matches the existing re-enable path. A try/finally would be tidier, but the loop toggles redirection per item, so guarding each exit keeps the current structure. The other utility class has the same gap around bIS64BitProcess and gets the same fix.

In the registry routine, when oRegistry is null the code calls CreateSubKey but throws the returned key away. It then calls oRegistry.GetSubKeyNames() on null. Assigning the result to oRegistry fixes the dereference.

IsWindows8OrAbove checks Major > 5 && Minor >= 2. For 10.0 the minor version is 0, so Windows 10 is rejected. The correct test is major above 6, or major 6 with minor at least 2. The duplicate method in the other class needs the identical change.

Tests should cover these cases: 6.1 is false, while 6.2, 6.3 and 10.0 are true. A hash of an unreadable path yields an empty string. After a missing-path result, redirection is re-enabled. The registry helper works on a subkey that does not exist yet.